In the ViewModel code that loads configuration, the local that holds the types configuration file is named `configurationStores`, and its loop variable is `stores`. Neither name matches what is loaded. The names should say "types configuration" so readers stop thinking of stores. Behaviour must stay exactly the same.

The block loads the file at `ProductFolder.SpecialFile.CFG_TYPES_NAME` under the execute folder. It does so through `manager.LoadFrom<ContainerItem<string>>`. If the result is not null, it adds each `ContainerItem<string>` from its `Items` to `colConfiguration`. The code works. The trouble is the names: `configurationStores` and `stores` describe something this code doesn't deal with, so a reader could think store data is being merged. I'm renaming them to `typesConfiguration` and `typeContainer`, which tie back to the CFG_TYPES file. This matches the other naming cleanups in the same namespace, such as `CheckClass` taking `baseClass` and `flag` becoming `addParameter`.

Both variables are local, so nothing outside the method depends on them. I'm leaving the null check, the loop and the `Add` call as they are. Extracting a helper or switching to LINQ would blur a pure rename. No new test is needed. Existing loading tests should still pass, and a build check is enough to make sure no old name was left behind.